The info overlay misbehaves in three ways. When it is rebuilt, the image objects from the last build are left in the scene, so stale pictures pile up. When an info image file is missing, the code logs the error and then still reads the texture's width and height, which throws and stops the overlay from building. When the reward node, or its ChallengeInfoImages child, is absent, the fallback branch fails on a null. The overlay should rebuild cleanly each time, skip any image it cannot load, and still show the text when there are no images.

Right now the rebuild sets nnewtexture to 0 without touching whatever newobjects and newtexture still hold from the previous pass. The GameObjects made last time stay alive and keep their textures, and each rebuild makes a new set, so old images stay on screen. I want to walk the old entries up to the old nnewtexture first, Destroy any non-null object, and null both array slots before resetting the count. Only indices below nnewtexture were ever filled by the normal path, so that bound covers everything that needs cleaning.

In the single-image branch, the null check on newtexture[nnewtexture] only logs. Execution then drops into newtexture[nnewtexture].width, which is a null dereference. The fix is to put the scaling, positioning, activation, storing into newobjects and the increments of curstackforme and nnewtexture inside an else. That way a missing texture never advances the count or shifts newxposition. The object created for that image has to be destroyed right there, or it leaks, since it never reaches newobjects and the cleanup loop won't find it. Inside the ChallengeInfoImages foreach the same problem has a simpler answer: Destroy(newobject) and continue, which skips the rest of that iteration, including the increments. I'd rather keep that loop body flat than wrap it in another else.

The fallback else goes straight to rewardnode.SelectSingleNode("ChallengeInfoImages") and iterates the result. If rewardnode is null, or it has no such child, that throws. I'll make it an else-if that checks both first. When neither holds, nothing is added, nnewtexture stays 0, and the text-only overlay still renders. One thing I haven't checked is where game_scrollinfoimages.maxyval is set when no image loads. The skipped branches no longer set it, so it probably keeps whatever value it had before. I should check whether that is acceptable or whether it needs a default.

For testing, I'd open the overlay, close it, and open it several times, and confirm the number of image objects doesn't grow. I'd point one entry at a file that doesn't exist and confirm there's one error log, no exception, no orphaned object, and the remaining images laid out without a gap. I'd also try a reward node with no ChallengeInfoImages, and a null reward node, and confirm the overlay still shows its text.